Theme values such as icon sizes, font sizes, and maximum heights are stored as strings, like "14.5", and turned into numbers when pages and controls are built. On devices set to a locale that uses a comma as the decimal separator, these values are read wrongly or throw a format exception. Pages, context menus, pickers, inputs, and the photo gallery then render with broken sizes or fail outright. Theme numbers should mean the same thing whatever the device's regional settings, so one theme file works for every user.

Today this page view reads several theme properties with a plain double.Parse on a string. These are PageBarIconSize from ContentPage.DefaultValues, and CaptionTextSize, IconSize, DescriptionTextSize and MaxHeight from ContentPage.ContextMenu. The results set PageIcon.IconSize, the context menu caption and description FontSize, the menu item icon size, and menu.HeightRequest. Each call is guarded by a string.IsNullOrWhiteSpace check. MaxHeight also skips the value "auto", compared case-insensitively through ToLower. Past those guards, the parse uses whatever the current thread culture is.

That is the root of the problem. The overload without a format provider uses CultureInfo.CurrentCulture. The theme is authored once with a dot as the decimal separator, but the app runs wherever the user is. In a culture such as de-DE, the dot is the group separator. "14.5" then does not come out as 14.5: depending on the number style it can be taken as 145 or rejected. A value like "0.5" for a border weight can behave just as badly. Whole numbers hide the bug, which is probably why it went unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parse calls. I considered changing the thread or app culture at startup. That would also change how dates and numbers shown to the user are formatted, which is wrong. I also considered a shared parse helper in the theme utilities, which the existing Theme.GetColor and Util.GetEnum suggest as a pattern. That would be tidier, but it means a new API that every call site has to adopt. Adding the provider argument is the smaller change, reads clearly at each site, and keeps the existing guards exactly as they are. I'm writing the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than adding a using directive, so the file's imports stay as they are.

There are edge cases. Values authored with a comma, such as "14,5", now parse under the invariant culture's number style, not the device locale. So theme authors must use dots. That is the intended contract, and it needs stating. Whitespace-only values are still filtered out by the guards before parsing. The MaxHeight "auto" check is unchanged. A truly malformed string still throws, as it did before. Catching that with TryParse would change behaviour, so I'm leaving it for a separate change.

The same pattern exists across the codebase, so it has to be fixed everywhere, not just here. I know of the picker control (a float.Parse for FontSize, plus CaptionFontSize and the LookupList SearchIconSize), the photo gallery page (ActionIconSize, ThumbnailHeight, ThumbnailWidth) and the input control (InactiveBorderWeight, ActiveBorderWeight, and Text.Caption.FontSize). Other controls probably parse theme strings too. I should search the project for every double.Parse, float.Parse and Double.Parse on Theme.talrarelStyle values, and check int.Parse or Convert.ToDouble calls as well.

A test should run the theme-applying code with CultureInfo.CurrentCulture set to a comma-decimal culture, for example de-DE or fr-FR. It should feed a theme with fractional values like "14.5" and assert that IconSize, FontSize and HeightRequest come out as 14.5, not 145, and that nothing throws. A second case should confirm that a MaxHeight of "auto" or "AUTO" still leaves HeightRequest untouched.